The application code still calls the core supervisor by the name SupervisorAlviliaCore. It uses that name for data-type keys, DataInfo lookups, wait windows, translation, exceptions and the licence-owner company. The core class is now SupervisorKlasikCore, so every call site has to refer to it by that name and keep the same behaviour. The project should build against the current core, and the type, filter and lookup logic should still resolve the same DataInfo records as before.

Across this file the behaviour code goes through SupervisorAlviliaCore for several jobs. It turns a DataInfo oid into a type with DejTypDat, both for the focused activity and for "Zakazka.DataInfo.Oid". It gets the key for a type with DejKlicDataInfa, which the generic FiltrZaTyp<T> filter and the Ukol check over the selected rows both use. It also fetches a session-bound DataInfo with DejDataInfo when an activity is switched to a new type and the shared GUID is reassigned. The other files use the same entry point the same way, plus Nastaveni, ShowWaitWindow, Translate, ShowException, HideWaitForm and FirmaMajiteleLicence.

The need is only the naming. The core supervisor is SupervisorKlasikCore now, so every reference moves to it with the same members and arguments. I could add an alias or a forwarding class named SupervisorAlviliaCore. That would hide which supervisor is really in use and leave two names around, so I am replacing the references directly instead. I still need to confirm that SupervisorKlasikCore has every member used here with the same signatures, including the overload of DejDataInfo that takes a session and the one that does not. I am not changing any logic. The GUID delete-and-reassign order stays as it is, and so do the `typ > 0` and `oid != 0` guards.

This has to be done everywhere, since the wider search covers more files than this one. A grep for SupervisorAlviliaCore should come back empty. For tests, I want to pin that DejKlicDataInfa(typeof(Ukol)) and DejTypDat give the same values as before. I also want a check that converting an activity to another type still sets GUID.DataInfo to the target type's record.